The menu tests wait a fixed number of frames after opening the title screen or leaving the slot window with Escape, and then tap buttons by their texture rectangles. If the title window is still sliding in when the fixed wait ends, a tap lands where a button was a frame ago, not where it ends up. The test then fails with a confusing message far from the real cause, or passes by luck. These waits should also confirm that the window has come to rest, so a wait that is too short fails right there and says why.

Today `Title` runs "frames 200" after `Play.Start("Main_Menu", ...)`. In several tests, after "key Escape" closes the slot window, the code runs "frames 120" and then taps `Language/eng/start_button`, taps `slot_gui/slot_button` through `TapThen`, or checks `TouchControl.GetWndName()`. These numbers are guesses at how long the title window's slide takes. Nothing checks that the guess is right. If the animation gets slower, or a frame count falls short, `Play.Tap` still takes the texture's current rect, and the tap hits a spot the button is moving through. The failure that follows looks like a logic bug in the menu rather than a timing problem.

I want every one of these waits to do two things: run the frames, then prove the window is still. The cheapest proof is to read the rect of one texture that belongs to the title window, run one more frame, and assert the rect did not change. `slot_gui/slot_button` fits. It is on the start window that all these call sites return to, and later steps tap it, so it moves with the window. I'll put this in a small helper, `Settle(n_frames)`, which runs "frames n" and then does the rect comparison. `Title` will call it with 200, and each "key Escape" then "frames 120" pair that goes back to the start window will call it with 120. The frame counts stay as they are. I only add the check, so timing does not change except for one extra frame.

Other options exist. I could poll until the rect stops moving, but that would hide a slowdown I would rather see. I could compare against a hard-coded final rect, but that breaks on any layout change. A two-sample equality check stays loose about layout and strict about motion. One edge case: a window that is paused for exactly one frame in the middle of its slide would pass. That seems unlikely for a tween, and it is acceptable. The check also needs the texture to be drawn at that moment, so `Play.Texture` has to find it. I should confirm that every call site really is on the start window. The one after the slot-01 tap is, because it then asserts "start". The stop points in the map tests that use other frame waits stay as they are.

The test is the suite itself. Each converted call site now fails with a rect mismatch if the slide outlasts the wait, and the behaviour assertions after it stay the same.